The main form's menu fields are hard to follow. The top-level "&File" and "&Options" menus are held in fields called menuItem2 and menuItem1, the default names from the designer. Anyone reading or extending the menu wiring has to trace which number is which. The speed readout in the location handler also goes through a needless temporary object and cast. I want these two top-level menus to have names that say what they are, and the speed conversion to read as a single plain expression. None of this should change how the app looks or behaves.

Right now InitializeComponent creates menuItem2 and menuItem1. It adds both to mainMenu1, with menuItem2 first. It gives menuItem2 the text "&File" and fills it with miAbout and miExit. It gives menuItem1 the text "&Options" and fills it with the unit, colour, keep-awake, show-location and odometer items plus the separators. The numbering runs against the order the menus appear in, which is part of why it is confusing. Nearly every other menu field already follows the mi prefix convention: miExit, miMiles, miKeepAwake, miAbout and the rest. These two stand out.

I'll rename menuItem2 to miFile and menuItem1 to miOptions. That covers the field declarations, the constructions, the Add calls on mainMenu1, every child Add call, the Text assignments, and the designer comment banners, so the section headers still match. The order of items added to mainMenu1 and to each submenu stays exactly the same, and so do the Text values. The visible menu is therefore unchanged. I'm leaving menuItem3, menuItem4 and menuItem5 alone. They appear to be separators or spacer entries inside Options. Giving them meaningful names is a separate judgement, and keeping this rename to the two top-level menus keeps it easy to review. Before finishing I still need to search the project for any other reference to menuItem1 or menuItem2 outside InitializeComponent, such as enabling or disabling a whole menu. A missed one would simply fail to compile, so the compiler is the backstop.

In the location-changed handler, the code calls SpeedConversion.Convert with the speed as a double and stores the result in an object named result. It then casts that to double and passes it through Convert.ToSingle. I'll pass the return value straight to Convert.ToSingle. One edge to consider: the explicit (double) cast would throw if Convert ever returned something other than a boxed double. Convert.ToSingle(object) instead goes through IConvertible, so it would quietly accept other numeric types. For the path we actually use, where the target type is typeof(Double), the resulting float should be the same. The rest of the handler is untouched: speedToUse still picks speed when e.NewLocation.IsLocationValid and smoothedSpeed otherwise, and the gauge still receives the truncated int.

The same tidy-up applies in the related odometer code. There the distance-unit comparison drops its pointless int casts and compares the enum directly. The unit label variable gets a descriptive name and loses a redundant string cast. The assembly name is passed to the version regex directly rather than through a temporary. All of these are behaviour-preserving edits of the same kind.

For verification, a build proves the renames are complete. A quick check on the device or emulator should confirm that the menu bar still shows File then Options, that File holds About then Exit, and that Options holds its items in the same order with handlers still firing. A test around the speed path would feed a known Speed value through the handler. It would assert that the gauge shows the same converted value in both miles and kilometres as before, and that the smoothed speed is still used when the location is not valid.